The GSM 7-bit decoding routine carries unused local variables, and the same kind of leftover clutter exists elsewhere in the encoding helpers. I want these dead assignments cleaned out so the code reads clearly and compiles without warnings, with no change in behaviour.

In the GSM 7-bit decoder, `iBitLen` is set from `bGsm7Bit.Length` and never read. Inside the null/length guard, `iMax` is set the same way and also never used. The loop works only from `bGsm7BitCode.Length` and the `BitArray` built from the input. Both locals are dead, so dropping them changes nothing. The comment notes that the method already throws on null input before the null test, because `bGsm7Bit.Length` is read first, in the `iBitLen` assignment. Deleting `iBitLen` does not change that, since the next line still dereferences the input. I am not fixing that ordering here. This is a cleanup, and changing the null behaviour belongs in a separate task.

The BCD helpers have the same kind of clutter: a redundant `tempdata` alias and casts that are probably redundant. I am tidying them in the same pass so the namespace is consistent. No test needs to change. The existing decode tests should produce identical output, and the build should show fewer unused-variable warnings.